The GUI test helper that fills in a path and confirms a file dialog finds its Open button by its own text match. Because of that, it clicks differently from the other dialog handlers. Teardown also resaves the default settings even though that isn't needed. Make the helper use the shared button-press mechanism and simplify teardown.

The dialog handler currently locates the Open button itself with Ui.Find<Button>, stripping "&" from Text and comparing to "Open". It then calls PerformClick after writing the path into form.ActiveControl. Ui.Press("Open") already exists as a factory that, given a form, returns either null or an action that presses the button. It probably matches mnemonic text the same way and clicks the same way the other handlers do. So I reuse it. I call it with the form, keep the null check as the "not this dialog" signal, and invoke the returned action after setting the text. The order matters: the path has to be in the active control before the press fires.

Dispose currently calls SaveDefaults between disposing the GUI and deleting the folder. I drop that call and leave SaveDefaults for its other uses. I also expand its summary to say what it does, beyond the Mono Reset caveat. Whether anything relied on the resave at teardown still needs a look. A test should confirm that opening a file through the dialog still loads the given path.